Reading a module's installed version back through the updater's GetModuleVersion fails, and the error comes out as a generic exception instead of the expected status. After a module version is set, reading it back should return the stored version and last date. This is needed so admin tooling can see what each workstation has installed.

After ExecuteNonQuery the manager casts the Date out parameter straight to DateTime? with (DateTime?)date.Value. The old comment already says this cast fails when the date is DB null. It also says the failure surfaces as ExceptionType.Exception before the status check is ever reached. The Oracle client probably hands back an OracleDate struct here, not a boxed DateTime, so the unboxing cast likely throws even when a date is present. I'll cast to OracleDate, map IsNull to a null LastDate and otherwise take .Value. Conversion that goes through ToString or Convert.ToDateTime would miss nulls or depend on culture. This needs the Oracle.DataAccess.Types import. Whether Version has the same problem with a null value still needs a look.

The test sets a module with a fixed LastDate and version "3.0.2" through SetModuleVersion. It then reads it back by name, Ip and WindowsAccount, and asserts that both fields round-trip exactly. The unique name from Ticks keeps runs from colliding.